The browser pane controller has two boolean parameters whose names say the wrong thing. In `AgentTouched`, the flag is called `foreground`, but callers pass true when an agent explicitly creates a session and false when it works in an existing tab. In `CursorApproach` and its async helper, the flag is called `submitting`, but callers pass true for typing into a field and false for clicking. Rename both so that readers and call sites say what is actually meant. Behaviour must not change.

Today `AgentTouched(tab, foreground)` stamps `LastTouched`, forwards the flag unchanged to `OnAgentActivity` with the owner's key, and selects the tab when the pane just opened or nothing is current. The control server passes `foreground: true` only from the `POST session` path, where it creates a tab with `activate: false` and `revealPane: false`. It passes `foreground: false` for commands on an existing session. So the flag is not about bringing anything to the front. It marks an explicit new session. I'll rename it `explicitSession`. The subscriber to `OnAgentActivity` probably names its own parameter similarly, and I should check that it reads consistently.

`CursorApproach` and `ApproachAsync` take `submitting` and pass it into `PageScripts.Locate`. The click handler passes false and the type handler passes true, even when `submit` is false. That makes the name misleading. What the flag really distinguishes is whether the cursor is heading for a text field to type, so `typing` fits. `Locate`'s own parameter name should also be checked and probably aligned.

These are named-argument call sites, so every caller has to change with the rename or it won't compile. That covers the four control-server calls and the test in `ControlServerTests` that calls `AgentTouched` with a named argument. Renaming is preferable to adding an enum: the flag stays boolean and has one meaning at each site. The existing tab-limit test already pins the behaviour: touching the fifth agent tab evicts the oldest ones, and the count stays at three. It only needs the new argument name. No new test is needed, since nothing observable changes.